The rule engine loses or mishandles events. When events arrive from more than one thread, or while a run is finishing, some are dropped or never expire. If a run throws, or its rule fails validation, the engine stops processing for good. Expiry also removes events that are still within their lifetime: a long-lived older event disappears as soon as a newer short-lived one expires. I need every received event to be processed and expired exactly once, in arrival order, with each one kept for its full lifetime. A bad rule or a failing run must not stop the engine.

Today `Receive` runs on the caller's thread and adds to `_newQueue`. It then checks `_workFlowBusy` and either sets `_restartworkflow` or marks the engine busy, calls `Expire` and starts a run. `WorkflowCompleted` runs on the runtime's thread. It expires again, then either restarts or clears `_workFlowBusy`. None of these fields is guarded, so the two threads race on them. `StartWorkflow` also merges `_newQueue` into `_queue`, calls `WorkFlowStartEvent`, and only then clears `_newQueue`. Any event received in that gap is wiped without ever being merged. A `Receive` can also see busy as true just before completion sets it to false and sees no restart flag. That event then sits in `_newQueue` with no run to pick it up.

I'll add one private lock object and take it in every place that touches the flags and `_newQueue`. Under the lock, `Receive` appends, and either records the restart and returns, or claims the busy flag. `WorkflowCompleted` either clears busy or consumes the restart flag. `StartWorkflow` merges and clears `_newQueue` inside a single lock, so nothing can slip in between. I won't hold the lock across `Expire`, the `WorkFlowStartEvent` call or starting the run. Subscriber code and the runtime should not run under my lock, and the busy flag already ensures only one thread works on `_queue` at a time.

Second, only `WorkflowCompleted` is subscribed. A run that throws ends as terminated, nothing resets `_workFlowBusy`, and every later `Receive` just sets the restart flag forever. I'll subscribe the same handler to `WorkflowTerminated`. For that I'll widen its parameter to `WorkflowEventArgs`, the common base of both event-argument types. A terminated run is then closed like a completed one: expire, then restart or go idle. The validation-failure branch has the same trap, because no run starts and so none completes. There I'll clear `_workFlowBusy` under the lock so the next `Receive` starts again.

Third, `Expire` scans from the newest event backwards. It takes the first expired one it finds as the cut and removes everything up to it, including older events that are still alive. So an event with a 700 ms lifetime vanishes once a newer 100 ms one has expired. I'll scan from the oldest instead and stop at the first live event, cutting only the expired prefix before it. A live older event then holds back newer expired ones until it expires itself. That keeps expiry in arrival order, which the removal-by-prefix already assumes. I'm choosing this over removing expired events wherever they sit, which would break that ordering. I'll also keep the timestamp being overwritten on receipt.

Edge cases: with an empty queue, or when the oldest event is live, `lastIndex` stays -1 and nothing is removed. If every event is expired, the whole queue goes. Expiry still runs before the new events are merged, as the existing comment says.

The tests should pin down three things. First, a live older event keeps newer expired ones until it expires, after which both come out in arrival order. Second, two threads each sending many events over several runs end with every event expired exactly once. Third, a rule that fails validation, and a rule whose run throws, both leave the engine picking up the next `Receive` and still expiring earlier events.